The Vault open dialog has several user-visible faults. The "Drawing Template (*.dwt)" entry in the file-type list shows no label text. Browsing a vault folder always claims there are no items, even when it has content. When opening a file fails, nothing tells the user why. If a checked-out local copy cannot be opened, it is quietly deleted and downloaded again, which loses unsaved work. Read-only downloaded copies are left behind on exit. The tree also leaks drawing resources as nodes are repainted. All of these should behave correctly.

I start with the visible faults in the dialog. The dwt filter asks the resource manager for "DrawingTemplate)" with a stray parenthesis. No such key exists, so GetString probably returns null and the entry reads only " (*.dwt)". The folder browse is worse. It calls GetBrowseChildren into allchilds but then never uses it. Instead it builds children with new List<IEntity>((int)vaultenEntitiesFolder.Id). That overload only sets capacity, so the list is always empty and the Count == 0 branch sets the "ThereAreNoItemsToShowInThisView" loading message every time. A large Id would also reserve a pointless amount of memory, and a negative one would make the constructor throw. The fix is to build the list from allchilds. The code around it already has everything it needs for that.

The open path has the reverse problem. OpenFileCommand.Execute runs inside a try, and the catch is empty. Any failure is swallowed and the callers close the dialog as though nothing happened. I want the user to see the exception message in a MessageBox, using this.Text as the caption so it clearly comes from this dialog. The rest of the behaviour I leave alone. The settings for the selected file are saved only when nothing threw, and the callers still close the dialog afterwards. The comment above the block needs to say the exception is shown, not swallowed.

This ties into the download code. For a checked-out file whose local copy exists, the code tries to open that copy as is. If that open fails, the bare catch falls through to the delete-and-redownload path, which throws away exactly the unsaved work the branch exists to protect. I would rather rethrow there. The copy is then kept and the error travels up to the dialog's catch, where it now shows up as a message. A silent redownload would look like success, so rethrowing is the better choice. The comment describing the fallback has to change to match.

OnExit deletes every tracked download and ignores failures so that one bad file does not stop the rest. Read-only copies always fail the delete and end up in that ignored bucket. Clearing the attributes to Normal before File.Delete lets those go too. Files still open will keep failing and being skipped, and the doc comment should say that.

The remaining work is resource hygiene. ChangeDimValueAccordingToDPI calls CurrentForm.CreateGraphics on every call just to read DpiX, and the owner-draw handler calls it many times per node. The owner-draw code also creates a SolidBrush for the highlight rectangle and, for each icon, a Graphics on which it only takes and releases an HDC. None of these are disposed, so GDI handles build up while the tree repaints. I will dispose the DPI Graphics once DPI is computed, dispose the brush right after FillRectangle, and dispose each icon Graphics right after ReleaseHdc, before the image is drawn with e.Graphics. I must not touch e.Graphics itself, because the framework owns it.

Tests should check five things. The dwt entry's text includes the localized template name. A folder with children produces a non-empty children list and not the no-items message. A failing open shows a message and does not save the file settings. A failed open of a checked-out local copy leaves that file on disk. For OnExit, a read-only downloaded file should be gone after it runs. A repaint stress check on the tree could confirm the GDI object count stays flat, though that is probably easier to watch by hand.